The Deconstruct LCA Profile component has its outputs registered but computes nothing. Feeding it an LCA profile leaves every output empty. It should unpack the profile into its name, allowed units, EPD program, data, country, material subtype and type. Users need these values downstream in their Grasshopper definitions. An invalid or missing input should produce a clear warning.

Right now this GUI subcomponent only registers seven outputs in its setup method, ending with Material and Type. It has no SolveInstance override, so nothing is ever written to those outputs. Sibling subcomponents are getting the same SolveInstance signature with out msg and level, and I'll follow their pattern. I read input 0 as GH_SeltaDex and cast its Value to LCAProfile. If that yields null, I set msg to "Provide a valid LCA Profile." and return early. The level stays Warning, the same as the construction deconstructor uses, because an empty input is common while a user is still wiring up a definition.

The outputs map in order to FullName, AllowedUnits, EPD_Program, Data, Country, SubType and Type. AllowedUnits and Data are collections, so they go out through SetDataList. The rest go through SetData. I need a using for SeltaDex.LCA. A test should confirm that each index carries the matching profile field. It should also confirm that a non-profile goo, such as a Construction, raises the warning and sets no outputs.